The qualifying rank list row no longer builds. The rank order entry it holds now exposes the player id through an accessor call rather than a plain member, and other callers are being moved to it as well. Please bring this row in line so it compiles again. It should behave exactly as before: it loads the player's simple info, hides the check button on the local player's own row, and opens detail info through the cache.

The row stores the order in mPlayerOrder and reads its player id five times. InitInfo-style setup passes it to PlayerSimpleInfoCache.Load. The button refresh compares it against the local player's id to hide mCheckBtn on the player's own row. DealWithCheckClick uses it for the same self check, then for PlayerDetailInfoCache.Has, and then for Load with RobotType.ARENA on a cache miss. Every one of these is member access on PlayerId. The entry type's accessor is probably now a method, judging by RankingItem, which makes the same switch on its RankEntry orders, so these reads no longer compile.

The fix is to call PlayerId() at each of the five sites. I don't want to add a cached local or a wrapper property in this class. Reading through the accessor each time keeps the row consistent with the other rank items and with whatever the entry type does internally. The comparisons keep their existing int cast on the local player id, so the types still need a quick check. If PlayerId() returns something other than int, the equality could change meaning. I also need to confirm that mPlayerOrder is never null when DealWithCheckClick runs. The order of the cached and uncached branches stays as it is. To test this, a row for the local player should have no check button, and clicking it should do nothing. A row for another player should load simple info on init. It should open details directly when they are cached, and only after the load callback when they are not.